The instrument response reader waits forever if the tester sends nothing or stops before its terminating status line, which hangs the calling thread, often the UI. It should give up once the line has been silent for the port's read timeout.

Right now the read loop spins on sp.BytesToRead. It leaves only when a terminating status line such as "A_STAT,-1,0" or "A_STAT,0,0" arrives. If the bytes never come, nothing ends it. ReadLine already respects ReadTimeout once data starts arriving, but the polling branch has no limit at all. I want an idle limit. A Stopwatch starts before the loop and restarts every time data is available. When no bytes are waiting and more than sp.ReadTimeout milliseconds have passed, the loop breaks and returns whatever it has collected.

Using the port's own ReadTimeout avoids adding a new constant. I have to skip the check when it is SerialPort.InfiniteTimeout, because then there is no limit to compare against. Measuring idle time, and not the total time, means a long but steady stream is not cut off. The reader in the AutoProgram code needs the same fix. Its port setup probably needs a ReadTimeout set, or it would stay unbounded. A test should feed a port that goes silent midway and check that the method returns partial data after about ReadTimeout.